The MQTT client service no longer builds against the newer major release of MQTTnet that the project is moving to. The `MQTTnet.Client` namespaces it depends on, the delegate-based handler properties and the `byte[]` message payloads are all gone from that release. The group-discussion teacher and group apps both use this client for every message they exchange. I want it to compile and behave exactly as before on the new library: same connection settings, same events, same payload bytes delivered to `MessageReceived`. The server side is being ported at the same time.

Today `MqttClientService` builds a `MqttClientOptions` object by hand. It sets the client id and protocol V311, puts a `MqttClientTcpOptions` with `remoteip` and `remoteport` into `ChannelOptions`, and sets credentials from `user` and the UTF-8 bytes of `pwd`. It then sets `CleanSession` and a five-second `KeepAlivePeriod`. The client comes from `MqttFactory`, and three handler-delegate properties are assigned to wrap `HandleMqttClientConnected`, `HandleMqttClientDisconnected` and `HandleMqttApplicationMessageReceived`. The connect and disconnect handlers are `async void`. Publishing puts a `byte[]` into `Payload`, and receiving passes `e.ApplicationMessage.Payload` straight into `MqttMessageEventArgs`. Many of these types and members no longer exist in the new library, so the whole file has to be ported.

For options, I'll switch to `MqttClientOptionsBuilder` with `WithClientId`, `WithProtocolVersion`, `WithTcpServer(remoteip, remoteport)` and `WithCredentials(user, bytes)`, then `Build()`. I'll keep setting `CleanSession` and `KeepAlivePeriod` on the built object afterwards, so those two lines stay as they are and the values don't change. The client now comes from `MqttClientFactory`, and the field type moves from `MQTTnet.Client.IMqttClient` to `MQTTnet.IMqttClient`.

Events in the new API are `ConnectedAsync`, `DisconnectedAsync` and `ApplicationMessageReceivedAsync`, and each expects a handler that returns `Task`. Turning the handlers into `async Task` is an improvement in itself, because the library can now observe them and they stop being fire-and-forget `async void`. The message handler has nothing to await, so the compiler will probably warn about an async method without await. That is harmless, and I'd rather keep one shape for all three handlers. The disconnected handler's argument type moves into the `MQTTnet` namespace. In teardown I can no longer null out handler properties, so I'll unsubscribe with `-=`. That matters here because the same instance methods would otherwise stay attached to a client that is being disposed. `DisconnectAsync` is still called without await there, and I'm not changing that behaviour in this port.

Payloads are now `ReadOnlySequence<byte>`. On publish I'll wrap the encoded bytes, both the string-payload and the raw byte[]-payload overload (which also keeps its `Retain` flag), in a new sequence, which needs `System.Buffers`. On receive I'll call `ToArray()` before building `MqttMessageEventArgs`. That keeps the public event contract as `byte[]`, so nothing downstream of `MessageReceived` has to change. I prefer copying to an array over exposing the sequence, because the args outlive the callback and the library may reuse its buffers once the handler returns. `UnsubscribeAsync` now takes the topic string directly, so the one-element array goes away.

Other things have to move in step. The server class is being ported to `MqttServer`, `MqttServerFactory` and async events such as `InterceptingPublishAsync` and `ValidatingConnectionAsync`, and the credential check now reads `UserName`. The package reference must be bumped. Any other code that still touches the old `MQTTnet.Client` namespaces probably needs a look too.

A test should start the server on a free loopback TCP port and connect both a teacher-side and a group-side service through it. It should check that a published message arrives through `MessageReceived` with the exact topic and the exact payload bytes. That pins down the sequence-to-array conversion and confirms that the builder-based options, including credentials, still authenticate against the server's username and password check. Publishing with a typed event over the event bus and seeing it arrive on the other side covers the real use. The test should also check that disposing a service leaves it able to reconnect cleanly, without handlers firing twice.